An obstacle-placement test places a Tail and asserts `missed` before the Snake is placed. The snake's strike now triggers a flinch that ignores every hazard, the tail's trigger included, for about a second. The test should check the tail's miss after that window ends.

Right now the test places the bird and checks its animator and iTween. It then places the Tail, runs 0.2 seconds and asserts `missed`. Only after that does it place the Snake and assert that "strike" shows up in the snake animator's triggers. After the snake strikes, the flinch ignores all hazards for roughly a second. So the tail check has to come after the snake and after that interval, not before it. If the tail is placed while the window is open, its trigger is probably swallowed and `missed` would stay false.

I'm moving the tail placement after the snake assertion. Before placing it, I'll run the engine for 1 second so the window has elapsed, and I'll add a comment explaining why the wait is there. The HazardObject id checks at the end stay as they are: bird 10, snake 11. Placing the tail later shouldn't shift those ids, though I still need to confirm how ids are assigned. The test should pin down that the tail still registers a miss once the flinch is over.